In the cashier view, two things go wrong. Quick-key shortcuts fire for the raw key instead of the resolved operate key, so some shortcuts misbehave. Exchange-item details sent to the modify dialog can be corrupted in transit when they contain certain characters. Both should work reliably.

In the key handler, the branch for non-alphanumeric keys with no code-helper results checks `operateKey` in its condition. It then calls `InvokeQuickKey(key)`, passing the raw key. `operateKey` is the value the rest of the logic has already normalized. So when the two differ, the wrong shortcut runs or none does. I'll pass `operateKey` so the call matches the condition.

For exchange items, `CheckExchangeItem`'s result is serialized with `JsonConvert` and passed as the "info" parameter. Somewhere along that route, characters in the JSON probably get mangled, which breaks `DeserializeObject<ExchangeInfoModel>` in the dialog view model. Rather than change how parameters are passed, I'll wrap the serialized string with `CommHelper.ReplaceOrRestoreExceptionString(..., true)`. The dialog must call the same helper with `false` before deserializing, so both sides change together.

A test should round-trip an exchange result with awkward characters and get an equal model back. It should also check that a quick key whose `operateKey` differs from `key` triggers the correct action.